The online client always talks to its built-in server address, so it cannot be pointed at a local or test server without editing code. Setting MINIBRIDGE_SERVER_URL should override the address. The default game length is also named inconsistently: Long in one place, Regular in another.

GetClient builds every RestClient from the fixed BaseUrl with a 10000 ms timeout. Running against another server means changing the constant, which is easy to commit by mistake. I'll read MINIBRIDGE_SERVER_URL in GetClient and fall back to BaseUrl when it is unset. I'm keeping the timeout as it is and not adding a config file, because an environment variable works the same way on desktop, test runners and CI. Since GetClient runs for every request, changing the variable takes effect on the next call.

The default game length needs one name. When a game is parsed and its JSON has no gameLength, the code falls back to GameLength.Long, and the Android host button uses GameLength.Regular. Both should use GameLength.Normal. The enum definition and any other callers probably need the same rename, and I still need to check those. Tests should cover three things: the URL comes from the variable when it is set, BaseUrl is used when it is not, and a game with no gameLength parses as Normal.